On the 2081 activity page, the action-point count goes stale. Points bought from the get-action-points dialog, or spent attacking the boss, do not show until a new activity list arrives. The page should show the current count right away, including after the dialog closes.

Today the page refreshes on its activity id through UpdateActivityUI. It also refreshes on a buffered UpdatePlayerItem event, on the theory that buying points changes items. But UpdateUI returns early when the page's gameObject is not activeInHierarchy. If the page is inactive while the _D_Top_Act2081GetTili dialog is open, which is likely, the refresh is dropped. The page then still shows the old number when the dialog closes. Spending points on the boss changes Info.act_tili without touching items, so that path never refreshes either.

I'd rather tie the refresh to the value itself than to item changes. ActInfo_2081 will broadcast a dedicated Act2081ActActionPointUpdate event after callback() in both the buy and the attack handlers. That event has to be declared on EventCenter. The page listens with a plain AddEvent. I'll drop the activeInHierarchy guard so an inactive page still updates, and I'll drop it in _Activity_2097_UI too. UpdateUI must therefore tolerate running while the page is hidden.

The test should buy points for 20 krypton, close the dialog, and check that the page reads 12 instead of the earlier 10.